The Triple Howe calculation code is hard to read and check against the truss drawings because many local names don't match what they hold. In the heel section, a value called "Z" is a horizontal position and one called "X" is a height. In the datum section, the panel-point names are offset by one from the drawing numbering. Several other locals have unrelated ad-hoc names. I'd like the names brought into line with the datum naming and the real geometry, so reviewers can check the maths against the datum sheet. Computed results must not change at all.

The heel section sets up two values: `topZ` is `webDepth` and `topX` is `Math.Tan(phi) * webDepth`. Every use has them backwards from their names. `topZ` is the x coordinate of the heel vertical's inner face, used in the HWL/HWR outlines and in `heelRun = heelX - topZ`. `topX` is the height of that vertical's top, used as a y value and in the rise `topX - bottomZTarget`. I'll rename them `heelInnerX` and `heelTopZ`. The comment above `heelRun` already talks about "the vertical's inner face", so the new name matches the existing prose.

In the scarf branch, above 10 degrees, `adjustedTheta` is just `theta`. Nothing adjusts it, so calling it adjusted misleads anyone comparing it with the low-angle branch, where the angle really is re-solved by fixed-point iteration. I'll call it `strutAngle` there and leave `adjustedTheta` in the low-angle branch, where the name is accurate. `outerAngle` is not an angle but `Math.Sin(theta + phi)`, which the comment calls the strut-to-chord angle. `sinStrutChord` says that. The `EnsureDenominator` labels stay the same, so any error text someone depends on is unchanged.

The datum section is the larger mess. The eight-segment panel points are called `x1..x3`, but the existing example (span 288, scarfTotal 24 → 54, 84, 114) fits a numbering where the scarf end is the first point. The heel strut code reads `d.W6x1`, which suggests the `TripleHoweDatums` record uses names like `W6x1`, `W2y3` and `Kpx1`. Probably that is also why `kpx1`, `kpx4`, `kpy2` and `kpy3` currently sit on values that don't fit those names. I'll renumber to `x2..x8` and `x10..x16`, with `y2..y4` for the heights. The king-post and W2/W4/W6 target names will follow the datum scheme (`kpx1`, `w2x1`, `w2y3`, `w4x2r`, and so on), and the three diagonals become `w1`, `w3`, `w5` with `theta1..theta3`. The comment about x1..x3 becomes x2..x4. The ordering comment about W1, W3 and W5 chaining outward still holds. I still need to confirm against the record's parameter list that each new local name matches the slot it fills.

The main risk is the positional `TripleHoweDatums` constructor call. A rename that changes which value sits in which argument would compile cleanly and silently move geometry. I'll keep the argument order exactly as it is and check each slot by value. For example, old `w12TopIntersectionX` (peakX + halfWeb) must become new `kpx1` in the same position. Old `kpx1` (peakX) must become `x5`. Old `w56HeelX` must become `x10`. The arguments to `ComputeDiagonal` need the same check: W1 starts at peakX − halfWeb, W3 at the old `w12TargetX2`, and W5 at the old `w34TopIntersectionX`. Some values are computed twice under different names, for example `x16` equals `x2`. That duplication is intentional, because each one feeds its own datum slot, so I'll leave it.

I considered switching the constructor call to named arguments to remove the ordering risk for good. That depends on the record's exact parameter names, which I'd need to check, and it makes the change larger. Aligning the local names with the datum scheme gets most of that readability with a smaller change.

Tests should show that behaviour is unchanged. For a few spans and pitches, capture every `TripleHoweDatums` field and every member profile point and angle, and check that they stay bit-identical. The inputs should include the span-288/scarf-24 example, with panel points at 54, 84 and 114, and pitches that land on both sides of the 10-degree strut threshold, so both the scarfed six-point STL/STR and the re-solved low-angle outlines are covered.